After a device rename is rejected because the new name clashes with another device, the device list stays in a "name taken" state. Every later name check then says the name is already in use, until another excluded check finds no clash. So a rename in the list to a free name can be refused. Each check should reflect only the current names in the list.

DeviceList keeps a private bool, flag. The two-argument Contains(deviceName, deviceInfoExclude) sets it to true when it finds a case-insensitive match among the other devices, and to false otherwise. The one-argument Contains(deviceName) skips its search entirely while flag is true and returns true. Once one excluded check has found a clash, as when a user types a duplicate name into the details editor, every plain Contains call answers "taken" no matter what name it is given. That state lasts until some later two-argument call happens to find no match. A list rename to an unused name such as "Pump4" is then probably rejected. The fix is to drop flag and let the one-argument Contains always do its own trimmed, case-insensitive scan. I could reset flag at more points instead, but that leaves a hidden coupling between two methods that should be independent, and no caller seems to depend on the cached result. The sentence in the summary comment on the two-argument overload that mentions the flag goes too.

Whether any caller relied on flag to carry state between the two calls still needs a look. The comparisons stay as they are. A test should repeat the sequence from the bug: enter a clashing name, put the original name back, then rename in the list to a free name and assert that the rename takes effect.